The race-mode tests sleep a fixed "wait 1" after tapping the race-mode button and only then expect the tap-to-start label. The suite should instead wait until the label actually appears, so slower loading doesn't make the tests fail at random.

Right now each race test taps btn_race_mode, then runs game.Do("wait 1"). It either asserts that lb_tap_to_start is in that screen or just goes on and taps collider_bg. If loading takes longer than a second, the assertion fails, or the tap lands before the start label exists and the run never starts. The other suites are moving to the harness's WaitFor. It polls in half-second steps up to a limit of 30 seconds by default and asserts the text is on screen. I'll use it here too: every wait that stands for "until the race page is ready" becomes WaitFor("lb_tap_to_start").

Where the old code only slept without asserting, WaitFor now also checks that the label appeared. That is a small, useful extra check. I'm leaving the fixed "wait 20" before fx_win and the pause/home step alone. WaitFor's polling leaves the label on the screen, so the following tap on collider_bg still applies, and the DoesNotContain check after it stays meaningful.